When an Administrators member is removed in the Security Roles page, the check that keeps admins from locking themselves out depends on the current Windows identity's user and group SIDs. Under Mono, WindowsIdentity carries no SIDs, so the check doesn't work there. The check needs to learn who the user is and which groups they are in some other way, and it must still refuse to remove the member through which the user holds admin rights.

Right now the remove-member handler calls SUser.getCurrentUser() and tests su.userSID and su.groupSIDs against membersSidsAfterRemoval. On Mono the WindowsIdentity behind it has no SIDs, so the check is working from empty data. The directory connection already knows who is bound. WhoAmI gives the bound user's name. After I strip its first two characters, userGrabber.GetGUID resolves it to a GUID, and from that I read the objectSid out of the global catalog with DirectoryUtils.GetSingleBinaryAttribute on a "<GUID=...>" path. GetMyGroups supplies the token's group SIDs, which probably come from tokenGroups. I merge the user SID and the group SIDs into one list. The test then becomes a single Any over membersSidsAfterRemoval, and it keeps the same meaning as the old two-part condition. The global-catalog connection gets disposed with a using block.

The check still only looks at direct members of the role, and I'm keeping that. The test needs to pin down both paths on the property page. Removing "Domain Admins" has to show "You cannot remove your own administrative permissions.". Adding Alice and then removing her has to succeed. After that, Administrators should still have exactly two member SIDs.